The settings validation in MultiMaxControl still checks mode names that no longer match the modes the control now uses. Validation needs to check the right prerequisites for Reference, Calibration and Elongation modes, so that missing reference data or a missing sensor offset is reported before work starts.

Today ValidateSettings has two switches on Mode. The first rejects a null Reference in Reference and CalibratedReference modes. The second rejects null Settings, a null SensorOffsetNs, or an offset of 0 in Measurement and CalibratedMeasurement modes. The rest of the control now uses a smaller mode set, probably Reference, Calibration, Elongation and Detached. Other spots now check Elongation, Calibration, Reference and Detached instead of names like Measurement, Configuration, Ultrasonic or WPDistance. So this method still points at names that are out of step. Depending on the enum, it may not compile, or it may quietly skip checks.

I am mapping each old group to the current mode it belongs to. CalibratedReference becomes Calibration, so Reference and Calibration both need a non-null Reference. Both measurement-style cases become Elongation and Reference. A mechanical length in Elongation mode depends on the sensor offset, and the reference measurement does too. This means Reference mode now goes through both switches and has to satisfy both checks. I keep the null, null-offset and zero-offset rejection exactly as it is, because the comment states it on purpose. Detached is not in either switch, so these two checks do not apply to it.

A test should cover four cases. Reference mode fails with a null Reference. Reference mode also fails with an offset of 0. Calibration mode passes the offset check when the offset is 0. Elongation mode fails when Settings is null. I still need to look for any other code that uses the old mode names.